The indicator formulas give the mode 3 helper series meaningless local names. The larger and smaller of M1 and M2 are held in locals m6 and m7, even though their display names are "Mx" and "Mn" and the comments already talk about Mx and Mn. Reading the C1–C6 colouring conditions means translating m6 and m7 back into what they stand for. Please make the local variable names match the series names they carry, so the colouring logic reads the way it is described. Chart output and behaviour must not change.

Right now the file builds two helper series from the averages: MAX(m1, m2), named "Mx", and MIN(m1, m2), named "Mn". They are stored in locals called m6 and m7. The comment says they are used only for the mode 3 colouring and are not drawn. That colouring is six conditional series, C1 through C6, all gated on DALDARA == 3. A close at or above the max is blue. A close below the min is dark red. A close at or above the min but below the max is gold. Each band is split by Closeup and CloseDn. The comments already say "Mx" and "Mn", but the code says m6 and m7. That numbered-slot naming is the whole problem: it hides which bound each comparison uses, and that is exactly where a mistake in the colouring would slip through.

My fix is a straight rename. m6 becomes Mx and m7 becomes Mn, so each local matches the Name it already sets. I'm not touching m1 through m5 in this pass. Those are drawn averages, and their naming is a separate question. The same convention is being applied in sibling indicators, where locals like a32/a33 and most of t01–t15 are getting renamed to their display names (Tenkan, Kijun, MID, Base, UB1 and so on). Keeping to that convention makes the family consistent. An alternative would be to leave m6/m7 and add more comments, but that only moves the translation burden somewhere else.

The rename has to reach every use. That means the declarations, the .Name assignments, and every comparison in C1 through C6: CLOSE >= Mx, CLOSE < Mn, and the two-sided CLOSE < Mx & CLOSE >= Mn for the gold bands. I need to check for any other references to m6 or m7 later in the file, such as a package array or a SETTEXTVISIBLE call. Any leftover would fail to compile, so the compiler is a reliable check. I also need to confirm that no other local in the method is already called Mx or Mn. The string names "Mx" and "Mn" stay exactly as they are, so anything keyed on those names is unaffected.

Nothing about the semantics changes, including the boundary handling. A close exactly equal to Mx still falls in the blue band, and a close exactly equal to Mn still falls in gold, not dark red. When M1 equals M2, the gold condition can never be true. A good test would build the indicator in mode 3 and check that the AA9–AA14 series are identical before and after. It should use closes that hit Mx exactly, hit Mn exactly, and fall on bars where M1 equals M2.